When a player buys ad removal during a session, the "hsales" preference changes. Afterwards the ad component no longer unsubscribes its Chartboost rewarded-video handler when it is destroyed. A later reward completion can then call into a dead object or grant rewards twice. Teardown should always undo whatever setup actually did, whatever happens to "hsales" in between.

Today Start adds Chartboost_didCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo only when "hsales" is 0. OnDestroy then rereads PlayerPrefs.GetInt("hsales") == 0 to decide whether to remove it. The two checks run at different times, and the value can change between them, probably through a purchase. If the player buys during the scene, OnDestroy sees a nonzero value and skips the removal. The static delegate keeps a reference to the destroyed component. The reverse case does no harm, since Delegate.Remove of a missing handler does nothing. Still, the OnDestroy comment says it must mirror Start, and rereading the preference breaks that.

My fix is to have Start record in a private bool that it hooked the handler, and have OnDestroy read that bool instead of the preference. I considered always calling Delegate.Remove, which would also be harmless. The recorded flag keeps the pairing explicit and matches what the comment promises. I'll update the comment too. The AdMob interstitial handler is already removed without any condition, so it needs no change. A test should start with "hsales" at 0, set it to another value, destroy the component, and check that the Chartboost delegate no longer holds the handler.